When a product storage-income batch has only one detail line, the edit form still enables Next even though there is no other line to step to. With a single line, both Pre and Next should be disabled, so the toolbar does not offer a move that cannot happen.

When the edit form loads, it reads the batch's serial numbers into pArrSerialno, with i counting the rows read. It then sets the toolbar. If the current line is the first one (pCounts == 1), Pre is always disabled and Next is always enabled. That branch never checks whether the first line is also the last, so a batch with one line gets a live Next button. Putting the i == pCounts check first would not work either, because that branch enables Pre. The smallest fix is to make Next's read-only state in that branch depend on i == 1, and to update the comment so it states that neither button is enabled for a one-line batch. The other branches keep their behaviour.

The existing test already covers a three-line batch. I'll add to it: close the edit form, delete the detail rows T10U2 and T10U3, refresh the list, and open T10U1 again. The test should then show both flags false.